When two balls hit the same brick in the same frame, the brick is treated as broken twice. Power-ups and any scoring or menu updates that follow run twice for one brick. Each brick should break exactly once, however many hits land on it in a frame.

Today destroyBrick calls Destroy on the brick's game object, then runs powerUps and goes on to look up the mainMenuController for its follow-up work. Destroy only takes effect at the end of the frame. A second collision in that frame, for example from another ball, enters destroyBrick again and repeats the whole sequence. That probably gives a doubled score or an extra power-up spawn for a single brick. I can't rely on the object being gone, so the brick has to remember its own state.

I'll add a boolean field, broken, and check it first in destroyBrick. If it is set, the method returns at once. Otherwise it sets the flag before calling Destroy and the rest, so a re-entrant call from any second hit is ignored. Unity's default of false is fine as the starting value. A test should drive two balls into one brick in a single frame and assert that the brick takes effect only once, for example that the score rises by exactly one brick's worth.